The simulator's fake peaks come far too often: one per chunk. That is an unrealistic heartbeat rate for the beat detector. Peaks should arrive at about one a second, a 1 Hz beat rate. The simulator-driven detection test should still show that spikes and beats are found after the first second.

Today the simulator's OnTimerElapsed cuts a seven-sample negative peak into the middle of every chunk it produces. The peak falls over four samples and rises over four. So any chunk rate well above 1 Hz turns into a beat train much faster than any heart would make. The comment in the new version ties every tenth chunk to one second, so chunks arrive about ten a second. I'll keep a running chunk counter and add the peak only when the counter modulo 10 is zero. This keeps the peak shape and amplitude the same, so detector thresholds are still exceeded. I prefer this over changing the chunk size or timer period, because that would disturb everything else downstream of the simulator.

The test then has to change. It runs Acquire over 25 chunks and expects at least 10 spikes and 5 beats, which only holds with a peak in every chunk. With a peak every tenth chunk, I'll acquire 35 chunks. The first second goes to thresholds, which leaves peaks in roughly two or three later seconds. So asserting at least 2 spikes and 2 beats pins down the 1 Hz rate without being brittle. The counter increments on every chunk, so the first chunk carries a peak. That is fine, because it falls in the threshold window.